A collector's Stairs stack is never filled, so anything that reads it to find the next placer to build on gets nothing. It should reflect the scene's placers not yet in the collector's colour, nearest first, and only while the collector is carrying blocks.

Right now Stairs is a protected field initialised to an empty Stack<CollectiblePlacer>. Code that pops or peeks it never sees a placer, so the next target is never picked. Keeping that field in sync as placers change colour, or as the collector picks up and drops blocks, would mean hooking several events. Instead I'll make Stairs a computed property built fresh on each access. It takes FindObjectsOfType<CollectiblePlacer>(), keeps those whose Color differs from this collector's color, and keeps nothing when CollectedCount is not above 0. It then orders them by descending distance from transform.position. A Stack pushes items in order, so the nearest placer ends up on top.

Edge cases: with no candidates, DefaultIfEmpty leaves a single null in the stack. So Pop or Peek gives null instead of throwing, and callers probably need a null check. Each access rescans the scene, which costs more, but the result is never stale. Tests should pin down that Peek returns the nearest differently coloured placer, that placers already in this colour are skipped, and that an empty-handed collector gets only null.